In the time report, some fields have unclear names. The per-employee vacation figure is called just "Vacation", which does not say that it is a count of days. The row fields "Date" and "Event" read inconsistently next to the others. I want clearer names: VacationDays for the vacation figure, Day and Kind for the row fields. Anyone reading or consuming the report should be able to tell what each value means.

TimeReportBuilder builds each TimeReportRow and TimeReportEmployee with named arguments. The row passes the local date string as Date and the translated event label as Event. The employee summary passes rules.VacationDays as Vacation. I am renaming the positional record parameters to Day, Kind and VacationDays where those records are declared. Since the builder uses named arguments, it stops compiling until these three arguments follow. Switching to positional arguments would avoid touching the names here, but the named form guards against silently swapping two strings such as Time and Day, so I keep it. The values themselves stay the same: the dd.MM.yyyy invariant date, TimeLabels.Event(record.EventType), and rules.VacationDays.

Anything else that reads these properties needs a look, because it will break or change shape. That includes views, any serialization of the report, and existing tests. A test should build a report with WorkRules.From(40m, 30m) and check that the employee's VacationDays is 30, next to the existing weekly-hours and target checks.